In the tree-number input validation of the Zelig fertility factor form, the parsed values land in variables named `i2` and `f2`. These names say nothing about what the values are. The wanted outcome is readable names that show each one is a tree number or a diameter, with the validation behaving exactly as it does today.

The validation loop splits each line into non-space tokens with a `\S+` regex. It checks that the first token parses as an int. It checks the second against `IsValidCode` for the selected species code, setting the error provider on failure. It parses the third as a double after turning a decimal comma into a dot, using the invariant culture. The two out targets, `i2` and `f2`, are never read afterwards; they exist only to satisfy `TryParse`. Their names hide the fact that the first column is the tree number and the third is the DBH.

I will rename them `treeNumber` and `dbh`. I considered discards with `out _`, but named variables document the line format better and read naturally if the values are used later. No logic changes. The comma replacement, the culture, the return-false paths and the error clearing all stay as they are. Existing tests of valid lines, non-integer tree numbers, bad codes and comma decimals should still pass unchanged.